Looping over the store collection misbehaves. A second foreach over the same instance returns nothing unless Reset is called first. Ending a foreach also appears to leave the collection unusable afterwards. Setting DefaultStore to one of our wrapped stores throws, and it writes even when the store is already the default. Every foreach should start at the first store and leave the collection usable. Assigning DefaultStore should work with our wrapper and change nothing when the store is already the default. Callers currently have to work around all of this.

MapiStores is its own enumerator. GetEnumerator returns this without resetting, so all loops share one cursor, and a second foreach yields nothing until Reset is called. foreach also disposes the enumerator it gets, which here is the collection itself. The release loop in Dispose probably runs then, so the collection is dead after the first loop. The DefaultStore setter compares the wrapper with the COM object by reference, which is always unequal. It then casts the wrapper to Redemption.RDOStore, which fails unless the value is already the COM object.

I want GetEnumerator to become an iterator that walks this[i] from 1 to Count. Each foreach then gets a fresh cursor, and disposing that iterator leaves m_RDOStores alone. The non-generic GetEnumerator should forward to the generic one. I keep the class's own IEnumerator members so that existing callers of MoveNext, Current and Reset still compile. Only those members share a cursor now, and the class summary should say so. Because Count is read on every step, a change in the store count during a loop shows up in it. The same enumeration fix applies to the items, folders and search-path wrappers.

For DefaultStore, I compare value.ComObject.EntryID with the current default's EntryID, and on a difference I assign value.ComObject. The release loop in Dispose should go through the project's shared COM release helper, like the sibling wrappers, instead of calling Marshal.ReleaseComObject directly. Tests should check that two consecutive foreach loops return the same stores, and that Count and the indexer still work after a loop. They should also check that assigning a wrapped store to DefaultStore does not throw, and that re-assigning the current default leaves it unchanged.